The harpoon line action still uses the enum member `Attach` for tying a recovery line. Elsewhere in the project, enum names are being brought in line with what players see. Examples are the rope item kind, the Nassau and Loading phases, and the Rain/Storm/Mist/Hurricane weather kinds. "Attach" does not match the "Tie recovery line" prompt or the gun's `TieLine` call. The tie/release interaction should use the renamed member and behave exactly as it does now.

The line interaction branches on `action == LorrenixHarpoonLineActionKind.Attach` in four places. `IsActionable` requires a loaded gun without a fitted line for tying, and a fitted line otherwise. `Prompt` chooses between "Tie recovery line · optional" and "Release line · rope is lost". `CanInteractWith` refuses tying when the session's `ropes.value <= 0`. `OnInteractionCompleted` calls `gun.TieLine()` or `gun.Release()` after the server re-checks. The enum member is being renamed to `Tie`, so every one of these comparisons has to follow or the file won't compile. I'm renaming the member rather than adding an alias. An alias would leave two names for one value and keep the mismatch with `TieLine` and the prompt text. Each site is a plain equality against the tie case, and the else branch covers release, so only the member name changes. The conditions, messages and the server re-check stay the same.

Other places still need a look for the old name. That includes any inspector-serialized `action` fields, which probably store the integer value and so should survive if the member order is unchanged. It also includes any other code that sets `Attach`. A test should check that a `Tie` interaction on a loaded, unfitted gun with rope available calls `TieLine`. It should check that tying is refused with the "No rope" reason when ropes are zero. It should also check that the non-tie action releases a fitted line.